When a cart label names a cart that no flight holds, the app reports "Scanned flight is invalid", which points the agent at the flight. The message should say the cart is invalid, so agents see what actually failed.

In the scan handling, the catch block checks only whether updatedFlight is null before throwing InvalidScanException with "Scanned flight is invalid". The flight is fetched after the cart, so when the cart lookup fails first, the flight is still null too. The catch reads that as a flight failure, and an unknown cart gets reported as a bad flight. To tell the two apart, I add the condition that updatedCart is not null. A null flight with a cart in hand means the flight lookup failed. A null cart means the cart lookup failed, and that has to fall through to whatever comes next in the catch. I update the comment to match.

The later branches still need a look, to confirm they produce "Scanned cart is invalid" for the null-cart case. For the test, I log in at YYZ and scan a label with a valid-looking flight id for XA 101 but a cart id that no flight holds. Then I assert that the screen contains "Scanned cart is invalid". The existing unreadable-label test should keep passing.